Two problems in the main window. When the user restores settings from the context menu, the background basic-information fetch and its refresh timer keep running. This can lead to overlapping fetches, and if the restore fails the data is not reloaded. Separately, choosing "open manual" crashes the program when the manual file or a viewer for it is missing. Restoring should leave exactly one fetch running and the timer active again. A missing manual should be logged, not fatal.

In the context-menu restore handler, the code returns early when there is nothing to do. Otherwise it runs the import and rebuilds state in a try block. On an exception it shows MSG03010008 and logs a warning. Nothing stops the fetch that is already in flight or the periodic refresh timer, so the restore's own refresh can run alongside them. I plan to call Cancel() before the try so the restore starts the only fetch. On failure I call RefreshBasicInformation() so the screen still gets data. After the try/catch, on both paths, I call StartRefreshBasicInformationTimer(). The early-return path never reaches Cancel, so the timer stays untouched there. I still need to confirm that Cancel stops both the fetch and the timer, and that the success path refreshes on its own.

OpenManual passes the path next to the executable straight to Process.Start, which throws when the file or its association is missing. I'll wrap that call and log the exception with ZLogger.Warn instead of crashing. A test should pin down that a failed restore still refreshes and restarts the timer, and that a missing manual does not throw.